The `Module1` stub class declares its message-map accessors and in-place constructor helpers for the Bescheinigung dialogs, tab controls, views and related windows under opaque three-letter names such as `dgd`, `djc`, `dto`, `egf` and `eoi`. Callers like `A1Tab5Dlg_GetMessageMap` or `DialogButtonViewCreateObject` therefore read as calls to meaningless symbols, and it is easy to wire the wrong map to the wrong class. These helpers should have descriptive names that say which class they serve and whether they return its own message map or construct it in place. Behaviour must not change.

In the `Module1` stub partial, a block of helpers does two kinds of work. The parameterless ones return `AFX_MSGMAP*` and are just `=> default`. The others take a pointer to a specific class. Among those, `dto`, `dws`, `ecj`, `ecy` and `eem` return a `CObject*` and are also `=> default`. `egf` and `eoi` hand back the pointer they receive. The call sites show what each one is for. `GetMessageMap` wrappers such as `A1Tab5Dlg_GetMessageMap`, `BaustelleDlgGetMessageMap` and `GetTabViewMessageMap` return one of the parameterless stubs. The `CreateObject`-style functions allocate memory, for example `@new(328u)` for `CBescheinigungBaustelleDlg` and `@new(192u)` for the button views. If the allocation is non-null they pass it to one of the pointer-taking stubs, and otherwise they return null.

The problem is only the naming. Nothing in a name like `dru` or `ecq` says it belongs to `CBescheinigungA1Tab5Dlg` or `CBescheinigungBaustelleDlg`. The only way to check the pairing is to read the caller. The message-map stubs take no argument at all, so even the signature gives no hint. A mismatch would compile without complaint.

I'll rename following the roles the callers already imply. The parameterless message-map getters become `Get<Class>ThisMessageMap`, with the leading `C` dropped from the class name, for example `GetBescheinigungA1Tab5DlgThisMessageMap`. "This" separates them from the existing per-class `...GetMessageMap` wrappers that take a `this` pointer and forward to them. The pointer-taking helpers that callers use on freshly allocated memory become `Construct<Class>`, such as `ConstructBescheinigungBaustelleDlg` or `ConstructLohn_BescheinigungView`. I'll keep the underscore in `Lohn_Bescheinigung` because the type name has it. Another option is to fold each stub into its wrapper and delete the indirection. But the stubs sit in the `Stubs.NativeMfc.Native`-derived partial, and the wrappers live in other files. Renaming keeps that layering and leaves the bodies byte-for-byte the same. So `egf` and `eoi` still return their argument, and the rest still return `default`.

Some neighbours in the same region keep their names. These include `dgf`, `dje`, `dnk`, `dob`, `dpd`, `dpt`, `drh`, `drw`, `dqb`, `dqu`, `dul`, `eds`, `efb`, `elh`, `etl`, `dyt` and `dyy`. Their roles are less clear from this block alone. Guessing at them risks a misleading name, so I'll leave them for a separate pass. The renames also have to line up with the class each caller actually uses. For example, the map for `CBescheinigungA1AusnahmeTab7Dlg` is `djs`, which falls between the Tab6 and Tab8 entries. `edp` goes with `CDlgSendMeldung` and `eow` goes with `CHistoryEdit`. I'll get each of these from its call site rather than from its position in the list.

Every caller has to move with the stubs. That covers the Lohn_BescheinigungView, MeldungInfo, MeldungStatus, TabView and HistoryEdit wrappers. It also covers the Baustelle, DialogButtonView, SendMeldung and ListeButtonView create and map functions, the A1Tab5, A1TabCtrl, AuswahlDlg and AuswahlListe wrappers, and the A1Ausnahme tab and Beschaeftigungsstellen wrappers. The callers of the remaining renamed getters, such as `dgd`, `dmc`, `dmr`, `dng`, `dny`, `don`, `doz`, `dpr`, `dqn` and `dre`, sit in files I still need to update. I'll search for each old identifier so no reference is left dangling. A leftover call would fail to compile, so the build itself catches any I miss.

Behaviour should be identical, and a test should pin that down. Each `...GetMessageMap` wrapper should still return what its renamed stub returns. Each create-object function should still return null when allocation fails and otherwise pass its memory through the matching `Construct...` helper. For `ConstructTabView` and `ConstructLohn_BescheinigungView`, a test should also check that they still return the same pointer they were given.